On Mono under Linux, the check for whether a folder has subfolders fails because kernel32.dll is not present there. The same check has to work on Linux, so the folder tree can show expand markers correctly. On Windows it must behave as it does today.

At present the method calls FindFirstFile on the directory path joined with "*". It loops with FindNextFile, skips "." and "..", and returns true at the first entry that has FILE_ATTRIBUTE_DIRECTORY set, closing the handle with FindClose. An invalid handle gives false. On Linux under Mono those kernel32 P/Invokes cannot resolve, so the call fails. Since System.IO is already in use here, I am replacing the native loop with di.EnumerateDirectories(). I return true on the first child it yields and false if it yields nothing. Enumerating lazily keeps the early exit, which GetDirectories would lose. It also never yields "." or "..", so that filter goes away.

Any exception, such as access denied or a vanished directory, returns false, matching the old invalid-handle path. The FindFirstFile declarations and constants are probably unused now and need a look. The drive-type helpers in a sibling file move to DriveInfo for the same reason. A test should cover an empty directory, one that holds only files, one with a subdirectory, and an unreadable one.